The downloaded online configuration is not parsed reliably. When the config file has Windows line endings (CRLF) or uses tabs between words, some switches are not recognised and stay off. Any mix of spaces, tabs, LF or CRLF between words should work, so the file can be edited anywhere.

Right now the text from the WWW request is split on m_Separators, which holds only a space and '\n', and empty entries are removed. A switch counts as on when its word appears in configurationKeys. If the file is saved with CRLF endings, each line's last word keeps a trailing '\r', so it never matches its exact key and that switch silently reads as off. A tab between words does the same thing: two words end up glued into one token. Adding '\t' and '\r' to the separator array fixes both. RemoveEmptyEntries already drops the empty token a "\r\n" pair would leave, so nothing else in the parsing has to change.

I could trim each token instead, or split on all whitespace, but listing the characters keeps the current Split call and matches how the comment describes the format. I'll update that comment to name the separators. A test should feed text with CRLF endings, tabs and a trailing newline, and check that every word turns its switch on while absent words stay off.